When the SICK scanner answers a command with an "sFA" error telegram, the error code after the prefix is written in hexadecimal, yet we currently read it as a decimal number. Codes that contain hex digits are misread or rejected, so the failure code reported is wrong. We need it read correctly.

Right now the send path frames the telegram with STX and ETX, flushes, reads the reply with SICK.ReadTelegram, and runs an FParsec parser over that reply: the literal "sFA " followed by pint32. If that parse fails, the raw reply goes straight back to the caller. The sensor sends the sFA error code in hex, so pint32 parses it in base 10. Multi-digit codes made only of digits 0–9 come out as the wrong number. Codes with A–F either stop the number early or make the parse fail, and then the error reply slips through as if it were a normal answer.

I'm swapping pint32 for a hex-to-int32 parser, Parsers.pstringHex2int32, which I'm defining in a shared Parsers module. That way other telegram fields in hex can reuse it. FParsec doesn't give a plain hex-only int parser, so a small custom one makes sense. The failure branch stays as it is. The code that runs on success, further on, still needs a check that it maps the corrected value to the right error. Tests should pin down "sFA 5", a multi-digit code like "sFA 1A" parsing to 26, and a reply without the prefix coming back unchanged.